The odontogram helper that builds an invoice from a patient's accounts, and that asks for an insurer (mutua) when the patient has none, no longer matches the shared invoice-form and record-selection code it calls. It needs to work against those current APIs so the billing flow from the odontogram builds and runs again.

Right now the helper opens the invoice form through Facturas.frmEditarFactura.CrearFormAltaFactura. It passes claseCuenta, false and paciente.icodcli, and then names tipoCuentaContable, seTrataDePresupuesto, actualizarUltimoRegistro and bProformaSinImportes explicitly. Those named parameters probably no longer line up with the method as it is declared. I'll pass null positionally for the account type and rely on the defaults for the rest. I still need to check that those defaults are false, so the form doesn't turn into a budget or proforma or start updating the last-record counter. The AñadirCuencli call and the mostrarBotonesImpresion setting after the call stay as they are.

When mutuaPac is null, the code opens frmSeleccionarCliente with tipoCliente.Mutua and reads icodcli. I'm switching to frmSeleccionarFicha, which also takes AppContext.AppContext.ContextoUsu, and reading icodcliSeleccionado instead. Cancelling the dialog still returns null, and an existing mutuaPac still supplies icodmutua. Other callers are being aligned with renamed members in the same pass. A test should check that cancelling the dialog returns null and that a selected mutua's code reaches icodmutua.